When a user edits a record someone else created, the check for a special Config entry that lets them do that treats an empty result the same as a found entry. So the fallback user-permission check is skipped. Users with no matching Config should go through that user check.

In this method, when UDC.UpdatedBy differs from the creator, the code queries Config for the updater and only runs the fallback UserData lookup when Configs is null. DTO.Config probably returns an empty list rather than null when no rows match. That means the null test almost never fires, and the user lookup against schoolActivity.CreatedBy is silently skipped. I treat an empty list the same as null, so the fallback runs whenever no Config row exists. A null return still takes the same path.

The same pattern shows up across many services. Some have the inverted form, an early return when Configs is not null. Each of those needs the matching fix so it returns early only when Count is above zero. A test should call this path with a mocked DTO.Config that returns an empty list and check that the UserData query is made. It should also check that a non-empty list still bypasses it.